On the title screen, if the account request (GetUserInfo) sent after patching fails, the player is stuck. Nothing on the Title lets them try again, and the error text NetManager would show relies on tables that are not loaded yet. A failed account request should bring up the same "network unstable" box as a failed download, and its OK should repeat the request until it succeeds and the game moves on.

TitleScene already handles download failures with a retry step. m_step records FIRST_PATCH or BUNDLE_INFO, and when the error box's OK is pressed, _StartStep restarts from that step. Once patching finishes, the patch-done handler clears ResourceMng.InPatch and sends eReq.GetUserInfo directly. The retry machinery never sees that request. On failure, _OnUserInfo only logs the error and returns, assuming NetManager has already told the player. On the Title that assumption does not hold, and the player has no way forward. I could add a separate retry box just for the account call. It is simpler to make the request a third step, USER_INFO, so that _StartStep sends it in its final branch and a failure calls _OnDownloadError. That reuses the box and the retry-from-m_step path the downloads already use.

NetManager's _ShowError has to stop opening its own box when the loaded level is "Title". Otherwise two boxes would stack. The Title test should pin three failures in a row. The first two come from a dead download server. The third comes when the patch server is back but the game server is dead, which must still show "網路連線狀況不穩定。" and leave the scene on Title. After the last OK, with both servers up, the scene should reach LobbyScene with no exceptions.